Two gaps in the game. First, after I recruit the acid thrower, its "ThrowAcid" button stays on screen even when I then recruit a turret, so the HUD shows an action that doesn't belong to the new unit. It should go away. Second, a collectable pickup that a soldier walks into should give that soldier grenades, adding to what rewards already give.

The turret test currently starts with two arguments, adds 2000 cash and recruits only the turret on Spot1. I want it to also recruit unit 23 on Spot2, so I pass 238 as a third argument to Start, probably to unlock that unit, and raise cash to 2500 to cover both. The test should pin down that ThrowAcid is found right after the acid unit is recruited and that GameObject.Find returns null once the turret is recruited. Find skips inactive objects, so hiding the button is enough. I then kill the acid unit with a large team.Hit at its position so it cannot interfere with the turret checks that follow.

For pickups, the reward test already expects grenades + 2 after the reward finishes. I add a trigger BoxCollider with a Rigidbody and a Collectable one unit above the soldier. After two frames it should read grenades + 4. The trigger handling and the button hiding still need wiring in the gameplay code.